Several byte and bit helpers in our conversion utilities give wrong results. Int32ToDoubleStr ignores its length argument. Writing a value into a bit range of a byte array overwrites whole bytes instead of the chosen bits. The bytes-to-binary-string helper prints decimal numbers instead of 8-digit binary. Reading an Int32 from fewer than four bytes throws. Protocol encoding depends on these helpers, so all four must be correct.

Int32ToDoubleStr takes a `length` parameter but passes a hard-coded 2 to LimitLength, so callers asking for another width are ignored. The bit-writing routine has three faults. It uses `else if` for the end byte, so when the range starts and ends in the same byte the lower bound is never applied. It uses `endBit` where the per-byte `endBitPosition` is probably meant. Inside the inner loop it assigns `data[i]` twice, and the second assignment (`value & 255`) wipes the first. The fix is to treat each position j in byte i on its own: clear that bit, then OR in bit `(i * 8 + j - endBit)` of `value`. Bits outside the range stay as they were, and the value is spread across bytes in order. This rests on `endBit` being an absolute bit index counted from byte 0, which I want to confirm against the callers.

The binary-string helper puts the numeric result of GetBits into the string as decimal. I will format it with Convert.ToString(..., 2) and pad it to eight digits so each byte keeps its width. For the Int32 reader, BitConverter.ToInt32 needs four bytes, so shorter slices are resized with zeros in the high bytes, which fits little-endian order. Tests should cover a non-default length, a range inside a single byte, a range spanning two bytes with the neighbouring bits kept, leading zeros in the binary string, and reads of one to three bytes.